When an SRPMVProtection diagram element is saved and loaded again, or copied through serialization, its protection type (the visualProtectionMVTypeOf setting) is lost. It probably comes back as a default value. The saved diagram should restore each protection with the same type it had when it was saved.

Right now the serialization constructor of SRPMVProtection only calls the base constructor, and its body is empty. GetObjectData only calls base.GetObjectData. So the visualProtectionMVTypeOf field is never written to the SerializationInfo and never read back. After deserialization it holds whatever the field's default is, not the saved type. I'll have GetObjectData add the field under a class-prefixed key, "SRPMVProtection.visualProtectionMVTypeOf", so it can't collide with keys the base class writes.

On the read side, files saved before this fix won't contain the key, and info.GetValue throws when an entry is missing. So I'll iterate over the SerializationInfo entries and read the value only when the key is present. Older files keep loading, and the field keeps its default for them. A test should round-trip an instance with a non-default type and check that the type is the same afterward. It should also deserialize data that lacks the key and check that this neither throws nor changes the field. Clone may depend on serialization too, so its behavior is worth checking.